The room player manager misbehaves in two ways. Creating a player whose ID is already in the room throws part-way through, after a new GameObject and RoomPlayer component already exist, so a stray object is left behind. It should hand back the player that is already there. Also, the two bulk clears (including ClearAllPlayer) remove every player without raising the player-destroy event that DeleteRoomPlayer raises. Name bars and other listeners are never told, and stale UI is left on screen. Every removal should be announced the same way.

Today CreateRoomPlayer always builds a new GameObject, parents it to the manager, sets up the RoomPlayer and only then calls m_dicRoomPlayers.Add. Dictionary.Add throws on a duplicate key, so a second create for the same ID leaves an orphaned object and never reaches the creation listeners. I'll check the dictionary first and return the existing entry before anything is built. That is better than building first and then catching or replacing, which would still waste an object or throw away a player other code may hold. The early return also skips the creation listeners, so they are not told twice about one player. The comment by the Add needs rewording to match.

Both bulk clears loop over the players, call ClearBall, Destroy the GameObject, and then Clear the dictionary. Neither raises m_eventPlayerDestroy. I'll raise it with each player's ID right after the Destroy, null-checked as usual. In the first clear that call goes inside the same block that destroys the entry. In ClearAllPlayer it uses pair.Key. The comment above ClearAllPlayer needs to say the opposite now.

One edge case: the event fires while the foreach is still walking m_dicRoomPlayers. If a listener calls DeleteRoomPlayer or anything else that changes the dictionary, enumeration will throw. The listeners still need a look to confirm they only read. A listener can still look the player up, because Clear runs after the loop. Destroy is probably deferred until the end of the frame, so the object still exists then. A test should check that a repeated create returns the same instance with one child and one creation event. It should also check that each clear raises the destroy event exactly once per player, with the right IDs.